The device's Back button does nothing on the main menu. With the settings open, pressing Back should close them. When the ratings prompt is showing over the menu, Back should answer it as "later" and leave the player on the main menu rather than navigating away. Android players expect Back to dismiss whatever is on top, so today the menu feels stuck.

`SceneController` offers a virtual `NavigateBack` with an empty body, and as far as I can tell nothing calls it when Escape, which is the device's Back, is released. I want one place that does this for every scene, so I'll give the base class a protected virtual `Update`. It calls `NavigateBack` on `Input.GetKeyUp(KeyCode.Escape)`, but only when `Rebar.Sauron.SauronBehaviour.EscapePressedCanContinue()` allows it. That gate probably lets an overlay like the ratings prompt take the press first, so one Back answers the prompt and does not also navigate the menu. Polling in each scene would repeat that gate everywhere.

`GameSceneController` already declares its own `protected virtual Update`, which would hide the new base method. It has to become `override`. Whether it should also call `base.Update` for Back during play still needs a look. Other subclasses that declare their own `Update` need the same check.

The test should open settings and release Escape. It then checks that the `SettingsMenu` goes away and `SettingsDisplayer.IsOpen` is false. Next it shows the ratings prompt through `RatingsPromptManager.Instance.ShowRatingsPromptMessage(true)` and releases Escape again. It checks that the `RatingsPromptController` is gone, that the `MainMenuSceneController` is still there, and that no exceptions were logged.